The defence screen's page class is missing several entry points that other parts of the game expect it to provide. When the demon lord dies, no game-over popup appears. When a hero walks into the demon lord's room, the demon lord's stats do not update, so relics that scale defence with the number of heroes there never apply. There is no way to look up a room by id. The top-bar monster list button does nothing. The menu title, top and middle description banners lack their display logic. Finally, the page still depends on the Spine namespace, which it should not need.

Right now pageDefence has OnUnitDead, OnUnitBattleLeave, GetArea and the button region. The menu-title setter already starts a coroutine with StartCoroutine(ShowMenuTitle()), but that coroutine does not exist in this part of the class yet. Other code, such as the relic and defence-scene wiring, probably calls into this page for game over, entering the demon lord's room, room lookup and the top/middle description texts. So I need to add those members here rather than rework the callers.

Most of these members are thin. GameOver just pushes the existing "PopupGameOver" page through AddPage. I won't put any end-of-run logic into the page. OnMWRoomEnter calls MWUnit.RefreshStat(), because the relic defence bonus depends on how many heroes are in the room and recomputing the stat is simpler than tracking a delta. GetRoom mirrors GetArea and indexes dictRoom directly. Like GetArea, it will throw on an unknown id, which is consistent with how dictRoom is already used in OnUnitBattleLeave.

OnClickMonsterListMenu toggles. If bTopPlayerMonMenu is set, it calls RollbackUI and returns. Otherwise it calls BackupUI, sets the flag, applies UIActionType.eTopbarViewCard and calls InitMonsterList. I need to check that RollbackUI clears bTopPlayerMonMenu; if it doesn't, the menu will never reopen.

ShowMenuTitle fades the title alpha in with Easing.Exponential.Out. It uses unscaled delta time at double rate, so it takes about half a second and is unaffected by the battle-speed time scale. The fTime value is clamped at 1 so the final alpha is exact. SetTopDesc and SetMiddleDesc just toggle their GameObjects and set their text. SetTopDesc defaults to an empty string so it is easy to hide.

I'll drop `using Spine.Unity` since nothing left in the file needs it. A test should cover three things: the monster menu opens and then closes on a second click, the title reaches full alpha under timescale 0, and the demon lord's defence changes when a hero enters the room while the relic is held.